The ModuleLoadExceptionHandlerException class is much harder to read than it needs to be. Its serialization constructor, its GetObjectData override and the method that builds its descriptive text are full of throwaway locals, a stray double semicolon, GC.KeepAlive calls and repeated null checks on values that cannot be null. I want these three members reduced to plain, direct code that a maintainer can take in at a glance. The behaviour must not change: the same serialized data and the same formatted text, including when the message or either exception is missing.

Right now the serialization constructor builds a key string and a type variable just to call info.GetValue for "NestedException" with typeof(System.Exception). It then calls GC.KeepAlive(this), which does nothing useful in a constructor. GetObjectData does the same thing in reverse through a local. The text method first turns a missing InnerException or NestedException into String.Empty. It then fills an object array by hand and null-checks innerText and nestedText a second time, although those checks can never fail. Only the Message check adds anything, and string.Format already renders a null argument as an empty string. So each serialization member can become a single direct call, and the text method can end in one, with the same result.

I am keeping the existing innerText and nestedText branches. They are needed, because calling ToString on a null exception would throw. I will pass this.GetType(), this.Message and the two strings straight to string.Format. That removes the manual array and the KeepAlive before the return. I am not adding a helper or a shared null-coalescing routine, since one inline call is clearer than another layer. The comment that says the format "never receives null" stops being true once Message can be passed as null, so I will shorten it to describe only the two exception parts.

Tests should pin down two things. First, a serialization round trip keeps NestedException, both when it is set and when it is null. Second, the formatted text is unchanged for the cases that matter: a null message, a null inner exception, a null nested exception, and all three present. The type name should still appear as the first placeholder.